ColumnList's members carry meaningless names like rb, qb, a, h, j and d. That makes the code that reads columns hard to follow and easy to misuse. Callers across the dataset package, including this file, should read the column array and count under descriptive names, with behaviour unchanged.

Here, the code casts dataSet to ReadRow and reads columnList.rb and columnList.qb to get the internal column array and the number of valid entries. The comment already says only the first columnCount entries are valid, so the array can be longer than the count. From the other call sites, rb is the Columns array and qb is ColumnCount. ColumnList's parameterless constructor already assigns Columns = new Column[8], which confirms the property name. The fix is a pure rename at this call site. The loop logic that follows stays as it is, and the two reads simply switch to Columns and ColumnCount.

The rename has to land in every file together, or the build breaks. That includes the other a(...) overloads (RequireOrdinal, ApplyDefaults, CreateProjection, CreateWithColumns), h() becoming GetProjectedOrAllColumns and j() becoming IsProjected. I still need to search for any remaining uses of the old names. Behaviour shouldn't change, so a compile plus the existing row and aggregation tests is enough. One worthwhile check is that code iterating Columns stops at ColumnCount and not at Columns.Length.